The dialog handlers refer to the shared format tab page through a field called `oq`, which says nothing about what it holds. In some places the same page is reached as `formatPage`, and the layer order is kept in a field called `os`. Anyone reading the format-tab setup, the layout tweaks or the text-length checks has to work out what these names mean. I want the format page, and the layer-order value, to go by clear, descriptive names used the same way across all the property dialog handlers. Nothing the user sees should change.

This handler's format-tab initialisation works entirely through `oq`. It loads the font, style, vertical and horizontal alignment and magnification combos by passing `this.oq.<combo>` by `ref`, and it hides `chkVerticalWriting`. It swaps the Style and Size rows, moves the magnification row up to the `lblAligntextHorizontal` row, and puts the single `cmbAlignText` where the vertical alignment combo was. Then it sets the text colour from `calendarCDC_LocalCopy.TextColor` and focuses `FontCmbBx`. The length-check routine also reads `oq.FontCmbBx.SelectedIndex` to choose an encoding. Every one of these is the same object: the `CommonFormatPropertiesTabPage` that `AddFormatTabToPropertiesDlg` creates.

The problem is only the name. `oq` is opaque, and the code around it already has to explain it. The numeric display handler's comment reads "The format page (oq)". In another handler the same page is reached as `formatPage`, and the layer order sits in `os`. Because readers meet two or three names for one object, it is easy to wonder whether they are the same thing. I want one descriptive name, `formatPropertiesTabPage`, which matches the type it holds and sits well beside the existing `viewPropertiesTabPage`. I also want `layerOrderFrontBack` in place of `os`.

I could add a well-named property that wraps `oq` and leave the field alone. That would just add a third name and leave the confusing one in place. So I rename the field itself and update every use. The field is probably declared on a base handler such as `PartObjectPropertiesDlgHandler`. Its declaration has to change along with every subclass that touches it. That includes this handler, the numeric display handler, `DataDisplayPropertiesDlgHandler`, and the handler that currently says `formatPage`. How `formatPage` is defined still needs a look, since it may be a separate alias that should be folded into the one field. The comments that mention `oq` also need updating, so they don't point at a name that no longer exists.

Most of the uses in this file are plain member access, so renaming them is mechanical. The `ref this.oq.FontCmbBx`-style arguments are the only spot that needs thought. They pass a field of the page object by reference, and that keeps working unchanged under the new name, because the page is still a reference-type field. The statements keep their order exactly. This matters because the layout code reads positions before overwriting them. For example, it saves `lblStyle` and `StyleCmdEx` locations into `point` and `point2` before swapping. The `cmbAlignText` placement likewise reads `AlignTextVerticalCmbX.Location` before that combo is hidden. I'm keeping these statements as they are and changing only the identifier.

While I'm in `DataDisplayPropertiesDlgHandler`, I also mark the class `partial`. That lets its members be split across files without changing behaviour. The `os` rename in the numeric display handler has to reach wherever `LayerOrder` is read back. That is probably on OK, and I still need to check it.

A test should confirm that nothing observable moved. After the dialog opens, the Style and Size rows are swapped and the magnification controls sit on the former horizontal-alignment row. The separate alignment labels and combos are hidden while `lblAligntext` is visible, and `chkVerticalWriting` is hidden. The text colour picker shows the element's colour and focus lands on the font combo. The encoding-based trimming should still key off the selected font index. For message displays, `chkMessageDisplayChangeColor` replaces `chkChangeColor`. For the numeric display dialog, the dialog size is still derived from the format page's height and width. A full build will catch any use of the old names that I missed.